Hit-test priorities are scattered as bare numbers (400, 500, 505, 506, 510) across the axis hit test and the add-node and remove-node tools. Nothing ties a tool's priority check to the value the hit test assigns, so changing one number silently breaks another tool. The priorities should be defined once, with readable names that every hit test and tool shares.

In the axis hit test, a cursor within dHitRange of ax.MinPoint or ax.MaxPoint builds a HitResult with priority 510. A cursor whose perpendicular distance to the axis line is at most dHitRange gets 500. The add-node tool accepts a topmost hit only at exactly 400, and the remove-node tool only at 505 or 506. These are all plain literals. The only thing connecting them to each other is comments, which also repeat the raw numbers.

I will use named constants on HitResult. Tick hits on the axis use nPr_AxisTick, the line hit uses nPr_Axis, and the tools compare against nPr_Series, nPr_SeriesPoint and nPr_SeriesControlPoint. Each constant has to keep exactly its old value, because the checks are equality tests, not ranges. Any drift changes which hit is topmost and what the tools accept. The series hit test that produces 400/505/506 probably needs the same replacement, and that still needs a check. A test should assert the constant values and confirm that axis tick, axis line, series, series point and control point hits report the expected named priorities.